The calls that recover the display environment no longer agree on argument names. Callers use several different sets of names, some vague, such as "reconnect remote", "restart display stack" and "force", so the host may not build. I want every caller, including the tray's "repair disconnected RDP / headless session" action, the display-settings handler and the session-switch handler, to use one consistent set of names. Each name should say what the recovery actually does, and the behaviour each caller gets today should not change.

In the main form, `RecoverDisplayEnvironment` is called three ways. The tray repair item passes `reconnectRemote: true`, `restartDisplayStack: true` and `force: true`. The display-settings handler passes both flags false. The session-switch handler sets the remote flag only when the reason is `SessionSwitchReason.RemoteDisconnect`. Elsewhere in the controller, other callers use different names again: `switchConsole`/`ensureVirtualDisplay`/`rdpShadowEligible`, and `forceProjection`. Named arguments must match the real parameter names, so at most one of these vocabularies can compile. The routine is probably settling on names that say what it does: move the remote session to the console, request elevation, and force the console move. I will rename the arguments at each call site. Adding overloads to keep the old names would be ambiguous with the same bool shapes, and it would keep the misleading names alive.

The mapping has to keep the current meaning. The first flag becomes `moveRemoteSessionToConsole`, `restartDisplayStack` becomes `requestElevation`, and `force` becomes `forceConsoleMove`. So the manual tray action still asks for all three. The display-settings change still moves nothing and requests no elevation. The session-switch handler still only moves the session on a remote disconnect and leaves elevation off. I still need to check that the method's defaults for any argument left out, such as `forceConsoleMove` in the non-tray calls, match what those callers got before. A test should confirm that the host compiles, that the tray action triggers an elevated, forced console move, and that a display-settings change does not move the session.